Three problems need fixing. The file size reported in KB is rounded down instead of rounded to the nearest KB. After a save, the table for outgoing records can still be left in a changed state. When that operation fails, the wait dialog closes with no message, so the user cannot tell that anything went wrong or why.

The size helper divides fi.Length by 1024 before casting to double. Because both values are integers, this is integer division, which truncates the fraction. So Math.Round with MidpointRounding.AwayFromZero gets a whole number and does nothing. A 1.6 KB file reports 1. If I cast fi.Length to double first, the division keeps its fraction and the rounding works as intended. I want a test that pins a length like 1536, which should give 2. It should also check that small lengths under 512 still give 0.

In the save routine, table.AcceptChanges() is called but tablesend is not. Its row states probably stay Added or Modified, and later change tracking could pick them up again, so I accept changes on it right after table. The catch block only calls CloseWait() and swallows the exception. I show ex.Message through XtraMessageBox with the same "系统提示" caption and an OK button, after the wait dialog closes, so the failure is visible.